In Xoc Dia, a pay push that names a player no longer at the table crashes the handler. Also, any player's bet response resets the local user's bet status. Pay pushes should skip departed players, and only the user's own bet response should update their bet UI.

Right now, handlePayPush looks up each result with the Players indexer. That throws when the userId has left. Even when the lookup gives null, it still calls playerManager.AddPlayer on that null. Separately, the handler above ends by calling xocDiaUIInterface.UpdateBetStatus(false) with no check on who the response is for. So another player's bet resets the local user's bet controls. I'll guard that call with response.userId == ClientConfigs.User.userId.

For the pay loop, I'll make PlayerManager.GetPlayer use TryGetValue and return null for an unknown id, which is what callers expect. handlePayPush will go through GetPlayer. AddPlayer moves inside the null check, so only known players get their money updated and are re-added. Other GetPlayer callers probably relied on null already, but they still need a look. Tests should cover a pay push with an unknown userId (no throw, other players still updated, Pay still called) and a bet response for another user (UpdateBetStatus not called).